The comms server still reaches into separate ECMP and common namespaces for its protocol types. We want the ECMP layer to live in the server's own namespace so the server builds on its own, with failure handling, notably response timeouts, behaving as before.

Today this file imports FenveZa.Common and FenveZa.CommsEngineECMP to get ECMPTxRxLayer and its T_FAIL_TYPE. mEngine_ECMPFail checks for T_FAIL_TYPE.RESPONSE_TIMED_OUT and then sets PortServerCommand.T_COMMAND.TIMEOUT on mPortCommand. Now that the ECMP message and transport types sit in FenveZa.CommsServer, both imports are dead. In the relocated ECMPTxRxLayer, the timeout failure member is TIMEOUT, so the comparison has to use that name. A compatibility alias for the old name is the other route, but it would keep two spellings of one failure alive, so I am changing the comparison.

Other files drop their FenveZa.Common.ECMP and FenveZa.EcmpPort imports in the same way. I still need to check that nothing else uses RESPONSE_TIMED_OUT and that no other fail types were renamed. A test should raise the timeout failure and assert that mPortCommand gets TIMEOUT, and that other failure types do not.